The battle test quest now starts the player with 450 coins instead of 100, because that is what the tutorial's lessons spend. The interactive-object tests (Rock, TNT, cannon) still expect wallet balances worked out from 100, so they fail. They need to expect the new amounts while still checking what each object costs to use.

Today these tests assume a 100-coin start. Using the Rock is expected to leave 90, the TNT 80 and the cannon 85, which pins their costs at 10, 20 and 15. The Rock test also deposits 10 coins after using the Rock. That top-up is probably there to get back to 100, so the Knight (100 coins) can still be placed on the cleared tile once the rock is gone. With the larger start, the balances become 440, 430 and 435. After the Rock there is more than enough for a Knight, so the top-up serves no purpose and I will drop it rather than keep a deposit that hides nothing.

I will keep the expectations as literal numbers, matching the style of the battle tests that are moving to 450 at the same time, instead of deriving them from a starting-balance variable. Each assertion still pins one object's exact cost. The placement checks around the Rock still test what they should: placing fails while the rock is there and succeeds after it clears. I should check whether other suites still assume a 100-coin start.